Several files in the drawing code give Dalronia.BoundingBox the local alias Point2D. That name suggests a single point, but the type is a rectangle: it is built from four coordinates and used for canvas bounds, tile bounds and gradient areas. This misleads readers of signatures such as the gradient Apply method and the Covers check. Every reference to the type should read as a bounding box, with no change in behaviour.

In the gradient brush file, the using directive maps Point2D to Dalronia.BoundingBox. The same name then types the area parameter of the public Apply, the bounds parameter of the private static Covers, the _bounds field of the nested animation class, and that class's own Apply. Nothing in the file works with an actual point. In the other files the same alias is passed four values, as in new Point2D(topLeft.X, topLeft.Y, bottomRight.X, bottomRight.Y) and in the region scan's boundingBox, so the name is simply wrong. The file also aliases IPoint to IBoxGeometry, which is odd too, but I am leaving it alone to keep this change narrow.

I could delete the alias and write Dalronia.BoundingBox in full, or rely on the namespace. Renaming the alias to BoundingBox keeps each file's import style and touches the least code, and the alias resolves to exactly the same type. I have to change every file that declares the Point2D alias, because each alias is file-scoped: the WMF parser, the tile brush color, the region command file, and this one. I still need to search the project for any other file that declares it. Behaviour and binary signatures stay the same because the underlying type does not change. A clean build is the real check, and the existing gradient and WMF rendering tests should still pass unchanged.